In the shop panel, Set_Shop_Active holds its working lists in temporaries named t0, t1, t2 and t3. Someone reading the method has to trace each FindAll to learn what the list holds: slots not yet bought to the max, slots of grade 2, slots of grade 3, or slots one grade above the plant's new level. This logic decides which upgrades can be clicked and when a plant's grade goes up, and it is easy to get wrong. The names should say what each list contains. Behaviour must stay exactly as it is.

Set_Shop_Active first collects every slot in list_Item_Data whose data is not yet at max count. It then disables any slot when a not-maxed slot of lower quality exists, or when the slot's quality is more than one above the shop info slot's quality. Next it splits out the grade-2 and grade-3 slots, filters each down to the not-maxed ones (rt_2, rt_3), and uses those to decide whether a grade-up is offered. When the pool is empty, it sets the plant's quality to Up_lv, finds the slots at Up_lv + 1, and either rebuilds the shop group or makes those slots interactable. None of this is wrong. The trouble is that t0 through t3 say nothing, and the comments near them already talk in terms of "grade-2 upgrades" and "grade-3 upgrades".

I'll rename each list for its filter: t0 becomes list_Not_Max, t1 becomes list_Grade_2, t2 becomes list_Grade_3, and t3 becomes list_Grade_Next, since it is the grade after Up_lv. I'm keeping rt_2 and rt_3. They are used further down in the grade-up check, and renaming them would spread the change into logic I don't want to touch. They also read well enough next to the grade lists they come from. I considered folding the grade filters into a helper, but that would change structure rather than only names, and the point is to keep behaviour identical.

This is the same kind of cleanup being done nearby. The panel show/hide code renames bool_State to show. The skill buy path renames the out variables a and b to animator and audio_Player. The resolution dropdown renames ss to parts. I'm doing them together so the style stays consistent.

Every condition stays as it is: the quality < comparison, the "- 1" bound, the "== Up_lv + 1" filter, the null/Count < 1 checks, and the early return after Update_Shop_Group. Each rename has to cover every use of the variable. That includes the foreach over the next-grade list and the FindAll inside the loop. A leftover t3 would not compile, so the compiler will catch a missed use. No new test is needed. Any existing test of shop interactability should pass unchanged, and a quick manual check of buying through grades 1 to 3 in the shop would confirm nothing moved.